The message tooltip helper sits inside the region meant for assigning item and bucket states before execution, which has nothing to do with tooltips. Because of that it is hard to find and keep up to date. I want it kept with the rest of the palette's display code in the partial class, next to the context-menu code that is being regrouped the same way. How the tooltip looks, where it appears and what text it shows must not change.

Right now ShowMessageToolTip lives under the "assign states of items and buckets before execute" region. It sets the x98LZyntAg tooltip (an unclear name) to formatted text made of "Message: " followed by the argument. It saves the UltraToolTipManager1 delays and sets InitialDelay to 750 and AutoPopDelay to 0. It works out a point at half the client width minus 138 and half of AvailableHeight minus 70, converts that point to screen coordinates, and shows the tooltip there. It then puts the saved delays back and sets the manager's Tag to "ToolTip". None of this relates to the region it sits in.

Since palette3DBase is a Partial class, I move the Private Sub into another partial file of that class, probably the one that holds the other display helpers. It keeps access to UltraToolTipManager1, x98LZyntAg, ClientSize and AvailableHeight there, and being Private does not limit callers that belong to the same class. I keep the body exactly as it is, including the Double division and CInt rounding half to even, rather than tidying it while moving. That way the move stays purely structural. In the same pass, showContextMenu and showBucketInfo go into one place for the same reason.

The one real risk is having the method defined twice. The old copy has to be deleted here, or the class gets a duplicate member and will not compile. Existing callers should still resolve without edits, but a build confirms that. A test should pin down that behaviour is unchanged: the text is "Message: " plus the argument, both delays are restored after showing, Tag becomes "ToolTip", and a client width of 601 gives a client X of 162 before the point is converted to screen coordinates.